Users have no way to get the client merge list, the contact data used for mail merges, out of the application as a file. They want to pick a location and save it as CSV, and cancelling the dialog should leave nothing written.

This reports class holds static entry points that open report forms. Examples are the bookkeeping specification report for a contact and ShowContactChargeReport, both of which build a ReportViewForm around a parameter control. The merge list is different because it is a raw file, not a viewed report. A viewer form is the wrong fit, so I'll add a static method that asks where to save and writes the bytes. The bytes come from Create.Report.Cvs.ContactMergeFile(). The odd "Cvs" name is unclear, but that is what the factory exposes.

I'll wrap a SaveFileDialog in a using block, set a CSV filter and give it the default name "Flettefil.csv". It writes with File.WriteAllBytes only when ShowDialog returns OK. A cancel fetches and writes nothing. Any error from the factory or the disk still surfaces to the caller. The menu or button that calls this probably still needs wiring elsewhere. A test should confirm that OK writes exactly the factory bytes and that cancel creates no file.